Our entry screens have no shared way to say whether the add and edit buttons should appear, or which warehouse should be selected first when a screen opens. Our grid-filling helper also copies query results into grid columns strictly by position. A query whose columns don't line up one-to-one with the grid therefore lands in the wrong cells. We want columns whose names match the grid's columns to fill those columns, and any grid column the query doesn't supply to be left blank.

The grid-filling routine currently opens an OleDbDataReader for the query and builds a row array sized tedad + 2, which it adds for each record. That ties the result to column position. Any query that skips, reorders or adds columns ends up misaligned. I plan to map each reader field to the grid column of the same name via dgv.Columns.Contains, using -1 where there is no match. If at least one field matches, I fill rows by name: each row starts as empty strings across dgv.Columns.Count and gets only the matched cells. Then I resume layout and return early. If nothing matches, the existing positional path still runs, so queries without aliases keep behaving the same. I prefer this to resizing tedad, because callers would then still have to order their SELECT lists exactly. A test should cover a query with partial name matches, where unmatched grid cells stay blank and extra query columns are ignored, and a query with no matches, which should fill exactly as it does today.

Separately, I am adding static settings for the visibility of the plus and edit buttons, both defaulting to true, and an initial warehouse index of 0. The entry forms probably need updating to read these.